Wild Fire Riches and Wild Fire Riches SAP are registered with game indices 16 and 17, but they should use 13 and 14. Because these ids need not be unique, the lobby's game tiles should identify each game by its short name.

In the game registry, "wild_fire_riches" carries GameIndex 16 and "wild_fire_riches_sap" carries 17. They should be 13 and 14, probably to match the numbering the rest of the system expects for these titles. The fix is to change those two values. The other fields stay as they are: name, title, and the session and paytable service calls. Once these two entries are renumbered, GameIndex can no longer be assumed to be unique across the registry. I still need to check whether other entries already use 13 or 14.

That affects the example lobby, which builds a StartGame tile for each entry in GameInfo.Data. It sets tile.GameID from GameIndex and tile.GameShortName from the dictionary key. I will stop assigning GameID there and let the tile go by GameShortName, since the keys are unique. StartGame itself, and anything else that reads GameID or looks games up by index, probably needs the same change to resolve by short name. A test should check that both Wild Fire Riches entries report 13 and 14. It should also check that starting a game from a tile picks the right entry, even when two entries share an index.